This file no longer lines up with the current property-parameter and persistency APIs. The value setters no longer take an "overridable" argument, and the persistency type it tests for in its load/save paths now goes by a different name. It needs updating so it builds again. Fields must still report whether they can be overridden, and XML-context handling must work as before.

Right now, in the default/data-not-available branch and in the per-format branch, the code calls the value setter with isUiOverridable(oQuantities, context) as an extra argument just before the trailing null. The setters elsewhere are now called without that argument, so these calls need to drop it. The overridable information must not be lost, so I set PropertyParametersStatus.kCanBeOverriden on the parameters object from the same isUiOverridable result. The sibling classes handle it the same way. I write the status after the setter call, because the setter probably initialises the status flags and would overwrite an earlier write. I should confirm that in the parameters class.

The two persistency checks compare context.Type to PersistencyType.kDynamicProperties. In the related classes, the branch that only checks XMLParser for null now tests PersistencyType.kXML, so I point both branches here at kXML and leave their bodies as they are. The comment in the first branch still says dynamic-properties mode and probably wants rewording. A test should confirm that kCanBeOverriden matches isUiOverridable on both setter paths, and that an XML context with a null parser still returns kInvalidInput wherever that check sits.